The auto-updater has two misleading names that make the shutdown-and-update flow harder to follow. The field holding the parent process ID passed in at startup is called `sensecomLaunchID`, which suggests some kind of launch identifier rather than the PID of the SenseCom process that started the updater. The helper that rewrites the version info file has a typo in its name ("Ile" instead of "File"). Both should be renamed to say what they are, with no change in behaviour.

In SC_AutoUpdater, the parentPID argument is stored in an int field called `sensecomLaunchID`, defaulting to -1. WaitForSenseComShutDown checks whether it is greater than -1. If so, it calls Process.GetProcessById with it to find the parent SenseCom process and waits for it to exit before touching the original files. The name hides that role. Anyone reading the wait logic has to trace back to where `parentPID` is assigned to learn it is a process ID. I'll rename it `senseComParentPID`, which matches the argument it comes from and the comment in WaitForSenseComShutDown. Separately, the private static helper `TouchUpVersionInfoIle` is just a typo of "File". It is called from two update routines just before `FinishUpdate(oldDirectory)`, and I'll rename it to `TouchUpVersionInfoFile`.

Both are pure renames. The field keeps its -1 default and the same `> -1` check, and the helper keeps its signature (directory, release tag, operation, branch). So runtime behaviour should be identical. Since the field is private, it only matters inside this class. I'll update the declaration, the assignment from `parentPID` in the argument-parsing method, and both uses in WaitForSenseComShutDown. For the helper, I update the declaration and the two `"main"` call sites.

The method is private static, so outside callers are unlikely. Even so, I'll search the project for either old name in case reflection, editor scripts or string references use them. A simple test is that the project compiles, and that launching the updater with a parent PID still waits on that process. Launching it without one (-1) should still skip the wait.